The option-building loop in GUIMensajeSelector names each spawned option object `kidkido`. The name is unclear and says nothing about what the object is, which makes the selector code harder to read. It should be renamed to something descriptive, and the selector should behave exactly as it does now.

In the loop over `config.opciones`, each option is created with `NGUITools.AddChild` under `tbOpciones`. That object gets the option's string as its name. Its child `UILabel` gets the text, and is tinted with `colorActivo` when the option equals `config.defecto`. Its `UIButtonMessage` targets this panel, and the object is stored as the key in the `opciones` dictionary. The local holding it is called `kidkido`. That name tells a reader nothing, and this loop is where the dictionary key that later maps clicks back to options comes from. I'm renaming it to `goOpcion`, using the go-prefix for GameObjects and the Spanish naming already in the class.

The variable is local to the lambda, so the rename only has to cover its uses inside that body: the name assignment, the `GetComponentInChildren` and `GetComponent` calls, and the `opciones.Add`. No other code can see it, and nothing about behaviour, hierarchy naming or the later `tbOpciones.Reposition()` changes. A test isn't really needed. It should be enough to confirm that the project compiles and the options still appear and respond to clicks.